Several test classes pair the app with the stub server by copying the same block: create a device on the server, then save its token and pairing config the way the pairing window would. The copies have already drifted apart. Pairing in tests should be done one consistent way from a single place, so tests stay short and agree with each other.

Right now the Start helper in the toast tests posts to /stub/pair/devices with the role, roomId and memberId. It then reads deviceToken and the device id from the answer and calls TokenStore.SaveToken and TokenStore.SaveConfig with a PairingConfig built by hand. The crash, pairing and queue tests repeat that block inline, and the unpair tests have their own private Pair helper. That helper takes no roomId and also sets OfficeName. The copies differ, and any change to how the pairing window saves its config would have to be made in each one.

I'll move the logic onto StubServer as one method that returns the token and device id, since UnpairTests needs both. Then every caller uses that method, Start in this file included. One visible difference is that the shared version does not set OfficeName, the way UnpairTests did. I should check that nothing reads it. The existing tests are the check: toasts should still appear once members load.